The notification banner misbehaves when it switches between prefab and text notifications. A prefab that finishes loading after the banner has already moved on to a text notification still gets attached and drawn over the text. Prefabs from earlier notifications pile up under the prefab root. A load that returns nothing throws instead of hiding the slot. The banner should only ever show the content of the current notification.

Today SetPrefab hides m_IconText and prepares the prefab slot, while SetText does the text layout. The method that receives the instantiated object go_ then reparents it under m_PrefabRoot with ResetGameObj and gives it panel depth 4000 so it draws above the banner's widgets. That callback probably runs after an asynchronous load. Nothing checks whether the banner is still in prefab mode when it fires, so a late prefab ends up layered above a text notification. The callback also never clears earlier children. A null go_ fails at go_.ResetGameObj.

I'll add a private flag, m_ShowingPrefab, set true in SetPrefab and false in SetText. It records the current mode, which I find simpler than cancelling loads or tracking request ids. In the callback, if the flag is false, I destroy the stale go_ (if there is one) and return. Otherwise I call DestoryChildren on m_PrefabRoot first. If go_ is null I deactivate m_PrefabRoot and stop. One limitation: two prefab notifications in a row both pass the flag check, so whichever load arrives last wins. Tests should cover a prefab load finishing after SetText (the object is destroyed and nothing is attached), repeated prefab notifications (only one child remains), and a null result (the root is hidden and nothing throws).